The panel CSS test sets the thread's current culture to fr-FR and never puts it back. That French culture then carries over into later assertions and possibly into other tests running on the same thread, so their results depend on test order. The test should restore the original culture even if its assertion fails.

In PanelTests, the test sets padding on panel.m_objectwrp and then switches Threading.Thread.CurrentThread.CurrentCulture to a new fr-FR CultureInfo. It does this to prove that the opacity is still written as 0.5 with a dot. The culture is never reset. The following autoheight assertion runs under fr-FR, and so does any later test that happens to share the thread. That culture could change how those tests format numbers and make failures depend on test order. If the first assertion throws, the culture leaks regardless.

I'll save the current culture before switching. I'll wrap only the culture-sensitive assertion in Try/Finally and restore the saved culture in the Finally. I could use a separate fixture or a helper for culture scoping, but a local Try/Finally is the smallest fix for this one test. The autoheight assertion then runs under the culture the thread had before. This test's expected strings remain unchanged, so I need no new checks beyond both assertions still passing. Other tests that change the culture probably need the same treatment, and that still needs a look.